The scooter mini-game's stone spawning and cleanup have no test coverage. Nothing checks that stones appear inside the area bounded by the scene's lower-left and upper-right markers, that they move left at the expected speed, or that a stone reaching the collector at the edge is removed. A regression in any of these could ship without anyone noticing.

ScooterScene spawns stones from its `stones` array somewhere between the `LL` and `UR` transforms and gives them a leftward velocity. StoneCollector probably destroys whatever enters its trigger. I want one test that covers the whole loop. It loads ScooterScene with ten copies of a Stone prefab that has a Rigidbody2D and is tagged "Finish" so I can look it up. It sets LL to (-10, -5) and UR to (10, -1) and runs two frames. Then it checks the stone's x is in [-10.1, 10] and its y is in [-5.1, -1], with a small margin for float rounding at the lower edge. It also asserts the velocity x equals -3, which should be the scroll speed.

To avoid simulating the physics travel, I send OnTriggerEnter2D to a StoneCollector directly, passing a Collider2D added to the stone. After one more frame, FindGameObjectWithTag("Finish") should return null. If the scene spawns several stones, that null check only holds if the spawner creates just one by then. I still need to check how ScooterScene picks stones per frame.